When a GroupableRadioButton is checked, a sibling radio button whose GroupName is null causes an exception. Siblings without a group should be skipped. Subscribers to CheckedChanged should also be notified, because the event currently never fires for these buttons.

The override of OnCheckedChanged acts only when this button's GroupName is non-empty and Checked is true. It then walks Parent.Controls and unchecks every other GroupableRadioButton whose group matches. The match is written as rb.GroupName.CompareTo(this.GroupName), so any sibling with a null GroupName throws a NullReferenceException. The comment even tells callers that every sibling needs a non-null name. The override also never calls base.OnCheckedChanged(e), so the CheckedChanged event is probably never raised for this control.

I'll reverse the comparison to this.GroupName.CompareTo(rb.GroupName). this.GroupName is already known to be non-empty, and CompareTo with a null argument returns a positive value, so a null sibling simply doesn't match. The comparison stays culture- and case-sensitive. I'll call the base method at the end, for every path, including unchecking and the no-group case. I'll also update the comment to match the new behavior. Tests should cover three things: a null-GroupName sibling is skipped without an exception, siblings in the same group are unchecked, and CheckedChanged fires. Parent still must be set.